Two problems affect the CSV recorder. A reading with no secondary measurement produces a row that is one cell short, so every column after the secondary block shifts left and no longer matches the header. Separately, when the file is created but its header row cannot be written, as on a full disk, Create does not report a clean failure. It should return false, leave the recorder not recording, and release the file.

The secondary block has five columns, but when a reading has no secondary value the empty branch adds only four blank cells. The existing tests encode that off-by-one: the expected row for a reading without a secondary value ends with one comma too few, and the bare "R3" row is built as ",R,2,R" plus 17 commas. I'll add the fifth empty cell in both recorder implementations, the one in the main namespace and the one in Manager. I'll also correct the expected strings to one more trailing comma, 18 for the bare row, so they match the width of the full row below them.

For the create failure, the catch clears Filename and calls writer.Close(). It never resets IsRecording, which is probably already true by the time the header is written. Close would also try again to flush the unwritten header and throw a second time. So the catch should set IsRecording to false and go through Dispose instead of calling Close directly. Dispose in turn needs to catch IOException from Flush/Close and make one more guarded Close attempt, so the handle is released even though the buffered rows are dropped. To test this, the file has to exist but reject writes. Names are timestamped to the second, so I'll symlink the names for the current second and the next two to /dev/full, which covers the clock ticking during the test. The test then asserts that Create returns false and IsRecording is false. It relies on symlinks and /dev/full, so it is probably Unix-only.